The Carica and Salva file dialogs should open their folder trees on the folder saved from last time, and the Documenti button should move them to the home folder. When the saved folder has the same name as its parent (for example …/e2/e2), the dialogs do not land on the right folder. The same path walk serves Documenti, so any path that repeats a name is at risk. Both dialogs should reliably select the exact folder named by the path, whatever the folder names are.

Both frmCaricaFile and frmSalvaFile turn a folder path into a tree selection the same way. They split the path and, for each part after the first, assign TreeView1.SelectedNode from GetNode over the whole top-level collection (tr.Nodes in frmCaricaFile, Appn.Nodes in frmSalvaFile). They stop when nothing is found. Each step does not look only among the children of the node it just reached. So when a name appears more than once along the path, as with a folder named like its parent, the lookup can match the earlier node, and the walk ends on the wrong folder. It happens twice in each form: once when the dialog opens and once in the Documenti handler.

The fix I want is for every step to search the child nodes of the node reached so far: tr.Nodes(xi).Nodes in frmCaricaFile and Appn.Nodes(AppIndex).Nodes in frmSalvaFile. I still need to confirm that xi and AppIndex really name the current level's node at each step. A tree-wide search that skips nodes already matched would be a patch on the symptom. Searching one level down matches how a path is built. The stop-on-Nothing exit stays as it is, so a missing folder still ends the walk early.

The existing settings test only checks Documenti. I'll widen it. It should create a saved folder under the work directory as e2/e2, store it with Cartella, and then record the selected FullPath both on open and after Documenti, in both dialogs. The expected list is the saved folder then home, twice over, with / turned into \. I'll also check that the recorded home path exists on disk.